When a free game is cut after its last spin and then restored, pressing Space does end it and the completion board appears. But the game never goes back to the base game, so the free total is never shown on the trigger line or paid. A restored free game should finish exactly like an uncut one: back to the base game, total shown, and the total paid.

After a 3-second delay, FreeCompleteBoardMediator dispatches RETURN_TO_BASE_GAME, but only if state.currentState is still SHOW_WIN_DONE. In a normal run the last spin leaves the game in that state. After a restore following the last spin, the state is probably FREE_GAME, because no win was shown after the restore. So the check fails silently, nothing is dispatched, and the player is stuck on the board. I will widen the condition to also accept FREE_GAME. The other option is to force SHOW_WIN_DONE during the restore, but that state likely drives other listeners, and faking it seems riskier than this one narrow check. The guard is there so a late coroutine does nothing if the game has moved on. Accepting FREE_GAME should be harmless if the board only appears once the free game is complete, but I still need to check that nothing else is in FREE_GAME when the delay ends.

For the tests, FreeGameComesBackWithTheSpinsLeft already cuts after each of the two spins and checks completion. I will extend it past completion, recording Game.cash before entering the loop. The extended test should check that the scene returns to "BaseGameSceneTypeJ", that the free total from Rng.sumFreeWinAmount is shown on the trigger line, that it is shown again after a cut there, and that it is paid. FreeTotalIsPaidAtTheEndAfterACut only cut after the first spin, and the loop's first pass already covers that, so I will fold it into the extended test.